The lazily built cache dictionary can be handed out before it is fully populated. A thread that reads it during the first build may find some cache lists missing. Every caller should only ever see the complete set of registered caches.

The getter uses double-checked locking. Inside the lock it returns `_caches` if it is already set. Otherwise it assigns a new empty `ConcurrentDictionary` to `_caches` straight away and then fills it by reflecting over the public properties. The existing comment says only threads inside the lock can see the half-built dictionary, but that reasoning is backwards. The outer check skips the lock as soon as the field is non-null, so a concurrent caller can take the half-filled instance while the loop is still running.

The smallest fix is to fill a local dictionary and publish it to `_caches` only after the loop finishes. I don't want to hold the lock on every read, because that would defeat the fast path.

This also changes what happens if reflection or construction throws midway. The field stays null and the next call retries, rather than keeping a partial dictionary forever. I should check whether `_caches` needs `volatile` for safe publication.

A test should hammer the property from many threads on a fresh instance. It should assert that every result contains all the expected `RefreshDataType` entries and that every caller gets the same instance.